The room clear time for dungeon stages ("elapsed_time" in the master data) is read differently depending on the device's locale. On phones set to a region that uses a comma as the decimal separator, a value like "1.5" can be misread or rejected outright. This breaks stage loading or timing for those players. The value should parse the same way on every device no matter its regional settings. The related comments should describe the behaviour accurately.

In the JSON constructor of MasterDungeonStage, elapsedTime comes from float.Parse on the raw string with no format provider. That means it uses the current thread culture. The master data always writes a dot as the decimal separator. So on a locale where the comma is the separator, "1.5" either throws or parses to the wrong number. The existing comment even spells out the hazard. The other fields here go through uint.Parse or int.Parse. Those values have no decimal separator, so the separator problem does not reach them. elapsedTime is the only float in the lines I'm touching.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, fully qualified so I don't need a new using. I could force the thread culture globally at startup instead, but that is broader and could affect UI formatting elsewhere. Pinning the parse at the call site is local and explicit. I'll rewrite the comment above it to say the value reads the same on every locale. The GetObjectData comment currently says binary serialization avoids "culture-dependent parsing" in the JSON constructor. Once that parse is culture-independent, the phrase is misleading, so I'll change it to just "string parsing". A test should set the current culture to something like de-DE, build the object from JSON with "1.5", and check that elapsedTime equals 1.5f. It should also check that a missing key still gives 0f.